On a PC whose regional settings use a comma as the decimal separator (German, French, Russian and similar), the data logger tool misbehaves. Threshold boxes such as the device temperature, humidity and voltage limits, the start-mode temperatures and the alarm temperatures are typed with a dot, like "25.5". They are then read wrongly or rejected. The numbers written to record.csv come out with commas, and the columns break apart. The tool should read and write these decimal values the same way whatever the Windows locale, so configurations sent to the device and the CSV records stay correct.

Right now every decimal conversion in this form depends on the current thread culture. The hardware check reads the device limits with plain Convert.ToDouble. That covers textBox_device_temp_low/high, the humidity low/high and the voltage low/high, and it uses them to decide the "OK"/"NG" status. It then builds temp_vol_tmp for record.csv from d.voltage, d.temp or d.hum and the limits, formatted with ToString("0.00") or ToString("0.0") and joined with literal commas. The configuration builder also parses comboBox_start_mode_temp_l/h, each alarm_temp[n] and the humidity alarm low/high. It scales each by 10, rounds it, and packs it as short or ushort into fixed offsets of cfg.

The cause is the same in both directions. On a comma-decimal locale, ToString("0.0") gives "25,5". Put inside a comma-separated record, that turns one field into two. On the parsing side, "25.5" under such a culture makes Convert.ToDouble either throw or treat the dot as a group separator. In the cfg path that means a wildly wrong value goes through the multiply-by-10 and into the device configuration bytes, or the write fails. Either result is bad, and the first one silently reaches hardware.

I want one fixed convention rather than a per-user one. The defaults and the CSV both assume a dot, and the device bytes don't care about display culture. So I pass CultureInfo.InvariantCulture to each Convert.ToDouble and each ToString here, with a using for System.Globalization. I could set the thread culture once at startup instead. But that would also change how dates, messages and anything else shown to the user are formatted, and a later thread or a library call could escape it. Passing the culture explicitly at each numeric boundary is narrower, and it's obvious at the call site. Integer conversions like Convert.ToUInt32 on the alarm delays have no decimal point, so I leave them alone.

The consequence is that a user who types "25,5" on a German machine now gets a parse failure, or a misread, instead of acceptance. The dot becomes the only accepted separator. That matches what the CSV needs. Empty boxes still throw as they did before; that part is unchanged. The text pieces concatenated into s_all.str, such as alarm_temp[n].Text, are copied verbatim. They keep whatever the user typed, so they would still carry a comma if one was typed. I'm not addressing that here.

The same pattern exists elsewhere, and it has to move together or the forms will disagree. There is the start-mode and humidity clamping logic in the input-validation code, the Celsius/Fahrenheit conversion that reparses and rewrites alarm combo boxes, and the device low/high comparison. Probably other forms do this too, so I'll search the project for remaining Convert.ToDouble and ToString("0.0") calls without a culture.

A test should run under a comma-decimal culture such as de-DE. Feed "25.5" as a temperature limit, and check three things. The cfg bytes should contain 255 as a little-endian short at the expected offset. The hardware status should be computed against 25.5. And temp_vol_tmp should produce dotted numbers with exactly the expected field count. It should also confirm that behaviour under en-US is unchanged.